The code-generation contexts are full of clumsy idioms: throwaway temporaries that exist only to be copied into a field, casts used to write a uint literal, and redundant casts through object. They make the code harder to read. The code should be tidied with no change in behaviour.

In this file, CompilationFlags writes `(uint) 1` where the literal `1u` says the same thing more directly. In the try-context setup, emit_begin_exception_block returns a Label into a local that is only copied into m_label_1. In the related contexts, the same pattern of temp-then-assign shows up in CtxtCase, CtxtFix, CtxtLam, CtxtLet and ForeignMethod. CtxtFix.BegFunction also casts to object before its `as IlEmit`. Apart from m in CtxtLet, which is used again only for StVal on the same object, none of these temporaries is used again, so assigning the call result straight to the field keeps the order and the side effects the same.

I am keeping each field assignment before any later use of that field. In CtxtLet, m_MetaObj must be set before StVal is called on it. In CtxtFix, m_fix_body_label must be set before emit_branch. Removing the object cast in BegFunction probably changes nothing, since `as` already handles it, but I should check the element type of m_fix_env before dropping it. No new tests are needed, but the existing code-generation tests should still pass, which shows the emitted output is unchanged.